The item classes' shared members are misspelled: DefalutValue, DefalutText, IsDefalut and IsOkBrank. The wrong spellings leak into every cell type and into the comments about them. They make the code harder to read and search. They should be spelled correctly everywhere.

This int cell type overrides the abstract members DefalutValue, DefalutText and IsOkBrank from the Item base class. Its Value getter checks IsDefalut. When the cell is at its default, it returns DefalutValue, a boxed 0, instead of value_. DefalutText returns "0", and the doc comment says it must stay in step with DefalutValue. The misspellings are in the declarations, so I can't fix them in this file alone. The abstract members on Item, and every other override in the other cell classes (generic, double, bool, string and so on), must be renamed together. Otherwise the overrides stop matching and the build fails.

I'll rename to DefaultValue, DefaultText, IsDefault and IsOkBlank, and fix the comments that mention the old names. Aliases or obsolete shims would keep the typos alive and are not needed. Behaviour must not change: the same default values and blank rules stay. Other callers, such as the grid or save logic that reads these members, probably use the names too and still need a look. A successful build plus an existing default and blank-entry check will confirm nothing moved.